The cutscene component still talks to systems the game no longer uses. It calls old fade, camera, dialogue, subtitle, video, rumble and level-loading helpers, and it reaches into player inventory fields that are no longer where it expects them. As a result cutscenes cannot be built or played against the current player, GUI, audio and manager setup. Rewire the component so that playing, skipping and finishing a cutscene works through today's managers. Fading, camera restore, dialogue, subtitles, video, rumble, puppet setup and level loading on end should keep their existing behaviour, and designers should still be able to configure everything from the inspector.

The component is wired to an older set of helpers. It fades with Cutscene_FadeToBlack.main, restores cameras through PlayerCamera.use._cams, and checks typing with DialogueBox.main. Subtitles go through ShowSubtitles.main, videos through VideoPlayer_v2, and rumble through Player.instance.inventory.repeatancy._gamepad. It loads levels with LevelFunctions.LoadNextLevel and keeps its "true level load" flag on Level. Puppet setup disables player.network, relies on inventory part sums, and pulls reset triggers from a PlayerAnimation component. The rest of the project now appears to expose GameManager, ScreenFader, CameraController, GUIManager, DialogueManager, AudioManager statics, SceneLoader and the player view, so the plan is to map each old call onto its current counterpart rather than reintroduce the old helpers.

Some pieces have no home elsewhere, so I'll keep them local. The level-load flag becomes a static TrueLevelLoad on the cutscene class. Finish sets it when loadOnEnd is on and levelToLoadOnEnd is assigned; that replaces the old time-of-day check. The start routine reads that flag and clears it. The list of puppet triggers to reset moves into a serialized puppetTriggers array under the Start box group, so SetPlayerTrigger no longer depends on an animation component. Designers will need to fill that array on existing cutscenes, or stale triggers will linger.

Video playback gets a small private PlayVideo helper. It sets yieldingForVideo, hooks loopPointReached to clear it, and plays the named clip on GUIManager's video player. Both YieldForVideo and YieldForVideoRoutine use it, so the existing wait loop on yieldingForVideo keeps working.

Rumble changes shape. The old code set motor speeds and zeroed them half a second later. Now each Rumble method checks GameManager.instance.canRumble, calls AddRumble with the intensity and 0.5f, and calls ResetRumble in the same DelayedCall. preventRumble maps to ResetRumble, and preventSFX maps to AudioManager.HaltEffects(true).

The rest of the mapping:
- Puppet setup disables player.input and hides the child Canvas. It marks the view as a puppet and gives the puppet the player's current shell if it has none.
- Telegraph and Signal tracks both bind to Player.instance.animator when the component is disabled.
- Input flushing clears the buffered action and zeroes InputDirection.
- The skip path turns off HUDManager.enableBossSkip, sets the fader to Color.black, and flips GUIManager's cutsceneMode. Skip and ProgressDialogue both end the current dialogue line.
- StartDialogue goes through DialogueManager.RunDialogueIndex.
- Progress on end is set via ProgressManager.
- Finish moves players with the scene's PlayerSpawnPoint, resets Level.DefaultNextRespawnData when resetHistory is set, and compares level names before asking SceneLoader to load.
- The enemy reset after fading fires only if an active enemy is aggro.
- Blackout and SetFog use the view's visibility calls and FogEffect.
- Camera restore re-enables every CinemachineVirtualCameraBase under CameraController, including inactive ones.

Some of these lookups can fail. FindObjectOfType<PlayerSpawnPoint> can return null in a scene without one, and CameraController.instance is null-checked before use. Player.instance is also checked before clearing input. I'll preserve the existing guards and still need to confirm the manager singletons exist in every cutscene scene.

A test should cover five things:
- A cutscene with loadOnEnd and a target level sets TrueLevelLoad, and the start routine clears it.
- Skipping disables boss skip and ends the dialogue line.
- Rumble calls are skipped when canRumble is false.
- SetPlayerTrigger resets every configured trigger before setting the new one.
- After the cutscene ends, all virtual cameras are active and the player is no longer in a cutscene.